The health bar quad builder in HealthBars names its local sprite mesh `sl`. That name is unclear. It reads like a leftover abbreviation of some other type and says nothing about what the variable holds. Anyone reading MakeHealthMesh has to work out that `sl` is the SpriteMesh being built and returned. The method should read plainly, with a local name that says what the thing is. The geometry, UVs, triangle order and returned object must stay exactly as they are, so health bars render the same as before.

MakeHealthMesh creates a SpriteMesh named "health" and clears it. It then adds four corner points. Each corner takes the healthSpriteRect bounds, shifts them by -0.5 on x and z so the quad is centred on the origin, multiplies by scaleCurve, and lifts the result by Vector3.up. Each point carries UVs taken straight from the rect corners. Two triangles are then added, (ll, ul, lr) and (lr, ul, ur), and the mesh is returned. All of this is addressed through a local called `sl`, which is the only thing I want to change. Its meaning is unclear and it hides that this is a mesh.

The fix is a rename of that local to `mesh`, applied to every use inside the method. I won't touch the corner names ll, lr, ul and ur. They already say which corner each one is, and the comment above them explains the maths. I also considered keeping the shorter name and adding a comment instead. A descriptive identifier does that job better and can't drift out of date. `mesh` doesn't clash with anything else in the method, and because the variable is local, no other code depends on its name. The arithmetic, the point order, the winding and the "health" name passed to the constructor all stay as written.

Since this is purely a rename, behaviour can't change. A check only has to confirm that the method compiles and still returns a four-point, two-triangle mesh with the same positions and UVs. I'll probably also look over the rest of this class for similarly cryptic locals, but only this method needs the change.